Every time `ClickCommand` is set on `TrainingsStack`, the title label gains one more tap handler. Reassigning the command therefore makes a single tap on the title run several commands, including stale ones. Tapping the title should run only the current command, however often it is set.

Right now the `ClickCommand` setter stores the value and puts it on `MoreElements.Command`, which already replaces rather than accumulates. Then it adds a brand-new `TapGestureRecognizer` to `TitleLabel.GestureRecognizers`. Nothing ever removes the earlier recognizers, so after N assignments a title tap fires N commands. The doc comment even describes this stacking as the behaviour. That's the bug: the title should work like `MoreElements`, with one binding that gets replaced.

I'll keep a single recognizer in a field and create and attach it lazily on the first assignment. After that I only swap its `Command`. Clearing `GestureRecognizers` and re-adding would also work, but it would drop any recognizers that other code may attach to the label. Assigning null leaves the recognizer in place with a null command, so a tap does nothing. I'll update the doc comment too. A test should set the command twice and assert that the title has exactly one recognizer, bound to the second command.